The modal background behind child panels never exists in the built scene. The only place one is made is by hand inside a widget test, and UIManager quietly skips all background handling when it is missing. The real scene should carry a clickable background panel, owned by the UI manager, so that the dimmed backdrop and tap-to-close work as in the shipped game. Tests should exercise that real setup.

Today the widget test creates its own UIManager and BackgroundPanel with a UIPanel, deactivates it, and closes the top panel by calling ClickObjcet directly. UIManager.SetPanelOpenType and HidePanel check that backgroundPanel is not null before using it, which hides the fact that the scene builder never creates one. As a result the game runs with no backdrop and nothing breaks. I want SceneBuilder to make a BackgroundPanel under UIRoot. It is built inactive and gets a UIPanel, its click is wired to ClickObjcet the way other buttons are wired, and it is handed to a UIManager on the holder. Once that reference is always set, I drop the null guards. That way a missing background fails loudly instead of silently doing nothing.

The test then uses UIManager.Instance. It asserts that UIRoot/BackgroundPanel starts hidden and closes through a real Click on that path rather than a direct method call. This checks that the click is actually wired. The depth assertions stay as they are: 9 after opening a, 19 after opening b, and within 0–9 after the click, with a still open. Other UIManager callers probably need a look, since they can no longer rely on the null guard.